The test scene helpers cannot yet build the pieces the newer engine tests need. Some tests need the hub scene and the first level with its opening pieces: a spear tip that kills, the prisoner ID card stack with a flip button and back texts, and skins on the player. Box tests need boxes of any breakable kind, and debris whose pieces fly apart and then hide. Prologue tests need checkpoints. Right now every test would have to wire all these objects by hand. The helpers should build them the way the game's own scenes do, so the tests read short and stay consistent.

The scene-building helper class already has building blocks such as Managers, Block, Door, ExitDoor, HubDoor, Pad, Narrator, PrisonerPrefab, CorpsePrefab and DestroyBoxAt. These are enough for simple rooms. They cannot yet build the hub and first level as whole scenes, the ID card UI, spear tips, generic breakable boxes, debris with real pieces, or prologue checkpoints. The new box, level-flow and tip tests need these pieces. Without them, each test would repeat long, fragile component wiring.

I'll add two regions. The first covers identity and the start scenes: SpearTopAt, IdCard, MainMenu and Level. The second covers box kinds and prologue checkpoints: an overload of BoxDebrisPrefab that takes a destroy delay and piece offsets, BreakableBox<TBox>, and LogPointAt. I'll keep the existing pattern: create the object inactive, add components, set private serialized fields through Set, then activate. That way Awake and OnEnable run only once the fields are filled in. Prefab-like objects such as the card front and back and the debris go through EngineHost.MakePrefab and stay inactive, so the game code can instantiate them.

The ID card needs care. PrisonerIDCard probably looks up children by name, so the front needs Name, Charge and Photo children and the back needs Text and Image, all UI children. The card root needs a TargetPosition child. I'll pass one back text per string given and an empty sprite array for back images. The offsets for position and rotation I'll set to small fixed ranges, and the back position to one fixed offset. The flip button is added after activation, as a child carrying a Button and a PrisonerIDCardButton. I suspect that button finds the card through its parent, which still needs checking. RandomInformation gets three photo sprites, since the card front presumably draws its photo from there.

For BreakableBox I'll make it generic with the constraint DestroyBox, so DestroyIceBox, AutoDestroyBox and the others share one builder. It sits on the ground layer with a 0.64 collider, a sprite child, PMSetting with low and high friction materials and a ground mask, a BoxTimeLog and an Animator. It deliberately has no debris: tests attach _smallBlockPrefab themselves when they need it. The doc comment notes that the AudioSystem and NarratorSystem must exist, because the box code probably plays sounds and narration when it breaks. The debris overload places each SmallBoxPiece at an offset from the centre, with its own body, sprite and BoxPieceTimeLog. A break should then push the pieces outward along their offsets, which the box test checks by the sign of each piece's x velocity. The _destroyDelay value controls when the pieces hide.

LogPointAt builds a 1 × 2 trigger with an Animator and first/last flags. Only the last checkpoint gets _endPrologueAnimator, set to its own animator. MainMenu and Level compose the existing helpers. Level places the breakable box, the start door, the spear tip and the escape door left to right, and adds a PrisonerSkinManager with two skins to the player prefab's sprite. The prefab's prisonerSkinManager field must point to it before Door uses the prefab. MainMenu only builds a loading screen if LoadingUI.instance is missing, so returning to the hub does not duplicate it.

Tests should check the following. A player standing on a box shakes it within small bounds. The box then breaks into debris that is centred on the box and pushed apart, and it drops its rail. The pieces hide and become static after the delay. The hub and level scenes load and run through their flows, and tips appear in these scenes.